Any paired Bluetooth device whose registry name is not a hex address picks up the COM port of any other non-hex port-mapping entry. A device named "headset" is reported on COM8 just because a "spare" mapping exists. Names that are not hex should match nothing, and the device should keep the port it gets when no mapping applies. The check that decides whether devices sit one level down under "activesync" should also stop opening a registry key it never closes, and should ignore the case of the name.

Right now `TryParse` returns 0 for anything `ulong.Parse` rejects: empty, non-hex or too large for 64 bits. The loop over `key.GetSubKeyNames()` parses each subkey name and `deviceAddress` and compares the two. So two names that both fail to parse both become 0 and count as the same address. That is how "headset" ends up matched to "spare". The fallback 0 also cannot be told apart from a real address that parses to zero.

I'm changing `TryParse` to return `ulong?` and null on failure, and updating its comment and doc to match. Changing the return type alone doesn't fix the bug. In C#, `null == null` on nullable types is true, so two failed parses would still match. The comparison needs an explicit `address1 != null` check as well. I'm not adding a separate validity check for `address2`, because once `address1` is known to be non-null, equality already rules out a null `address2`. Hex names that do parse behave as before, so "0012ab" and "12AB" still match, and I'm noting in the loop comment that a non-hex name matches nothing.

For the device key, `key.OpenSubKey("activesync") != null` opens a subkey and never disposes it. Checking `GetSubKeyNames()` with `Contains` and `StringComparer.OrdinalIgnoreCase` answers the same question without opening a handle, and it doesn't depend on how the registry layer handles the case of subkey names.

The discovery test should add a non-hex device ("headset") and a non-hex port mapping ("spare" to COM8). It should assert that the headset is reported with the same port as a device with no mapping, as Scale is, and that Printer still resolves to port 5 through its padded hex address.